Importing an Excel metadata template must not lose entries when the sheet contains an empty row between them. Every name/value row after the gap has to come back, in sheet order, or users silently lose metadata fields such as scale or coordinate system.

MetaDataModelUtility.ImportMetadataTemplate reads an .xls sheet of name/value pairs into CheckMetaField objects. A gap in such a sheet is easy to get wrong with NPOI. A row that was never created comes back as null from GetRow. PhysicalNumberOfRows counts only existing rows, so with a gap it is one less than the last row index plus one. A loop bounded that way, or one that stops at the first null row, drops the final items. I still need to check how the importer walks the rows. The coverage I want is a regression test pinning down that rows past a blank are kept. This needs no change to the importer itself.

The test builds an HSSFWorkbook with a sheet named "元数据". It creates rows 0, 2 and 3 and leaves row 1 uncreated, so GetRow returns null there rather than a row of empty cells. This is the harsher case. It writes the file to a fresh TestData folder and imports it. It then asserts the exact ordered names 数据名称, 比例尺 and 坐标系. This confirms that nothing is dropped, that the blank row adds no empty field, and that the order is preserved.